When scraped HTML has text directly followed by a block element's opening tag, such as a title followed by a div holding the body, the HTML-to-text conversion joins the title and body into one paragraph. They should come out as separate paragraphs.

Convert first removes script and style blocks. It then turns `<br>` and the closing tags of p, div, section, h1–h6 and li into "\r\n", strips every other tag, and HTML-decodes the result. Opening tags of block elements are simply removed. So for input like "采集标题<div \" id=\"js\"><p>采集正文</p></div>", nothing separates the title from the body. The first line break only comes after the body's closing `</p>`, and the output reads "采集标题采集正文". I want the opening tags of those same block elements to count as paragraph boundaries too.

The cleanest fix is to widen the existing regex to an optional slash with `\b[^>]*`. The word boundary stops `<pre>` or `<param>` from matching as p. `[^>]*` takes attributes, including the malformed stray quote seen in scraped pages. This produces more blank lines, but callers that split on "\r\n" and drop empty lines are unaffected. The unit test should add that scraped fragment and expect "采集标题" and "采集正文" as separate entries. The earlier expected paragraphs should stay the same.